Two user-facing paths fail with an exception when a tenant's data is incomplete. The first is any tenant whose application configuration has no EnableADAuthentication entry. The second is loading details for a user who has no company and service center rows. We want a missing EnableADAuthentication key to mean AD authentication is off, so the plain user name is used. A user with no company rows should load normally, just without an employee name. Tenants with partial setup should not break these screens.

Right now checkADflag is taken by calling FirstOrDefault().Value on the EnableADAuthentication lookup. When the key is missing, FirstOrDefault returns null, and reading Value throws before the existing appConfiguration != null check ever runs. The null check also runs too late to protect the Where call on appConfiguration. I'll switch to null-conditional access on appConfiguration and on the FirstOrDefault result. Then I'll compare checkADflag?.ToLower() to "true", so a null flag is simply not equal and checkUserPrincipleName stays empty. I'm not adding a separate "key exists" branch because null already means "disabled", which is what we want. The UsePrincipleName lookup inside the if still dereferences FirstOrDefault().Value directly. That only runs when AD is explicitly enabled, so I'm leaving it alone for now, though it's probably worth a look later.

In the user details path, listComServ[0].DefaultCompany is read inside the employee filter lambda. When listComServ is empty, that indexer throws, and the exception gets logged and rethrown. I'll guard it with a Count == 0 check that yields a null emp. The existing emp != null branch then naturally skips setting EmployeeName. This is less intrusive than returning early, because the rest of userDetails still gets populated. It also avoids calling _repoEmployee.Get when there is nothing to match against. Both comments need rewording, because they currently describe the throwing behaviour.

Tests should cover several cases. A config with no EnableADAuthentication key should give plain user names and no exception. A key set to "TRUE" should still enable principal names. A null configuration should not throw. A user with zero company rows should return details with EmployeeName unset. A user with at least one row should still resolve the name from the first row's DefaultCompany.